On devices whose locale uses a comma as the decimal separator, the level tuning data loads wrong or fails to load. Block slide speed, slide distance, move speed and move time are read from the XML using the device's culture, so a value like "0.5" means something different or won't parse at all on such phones. These values should read identically on every device locale, matching what the file's authors wrote.

In GlobalGameDataLevel each child node becomes a GameData, and the four speed and time attributes go through float.Parse with no culture argument. That means the current thread culture decides the decimal separator. On a German or French locale, for example, "0.5" either throws a FormatException or, since the period is the group separator there, probably parses as 5, and the level's block movement is quietly wrong. The existing comment even warns about this. I am passing CultureInfo.InvariantCulture to those four parses, which needs a System.Globalization using. I prefer this to changing the thread's CurrentCulture at startup, because that would affect every other formatting and parsing call in the app just to fix one loader. The file is authored with a decimal point, so invariant is exactly the right choice.

HeartCnt and HeartPlusTime are integers, and plain digits parse the same in every culture. I leave them as they are. I also update the comment so it no longer describes the locale dependence, while keeping the note that a missing attribute still throws on .Value. Other XML loaders elsewhere in the project probably use the same pattern and should be checked. A test should load the level data with the current culture set to a comma-decimal locale such as de-DE and assert that a value like "0.5" comes back as 0.5f rather than throwing or becoming 5.